On the reports page, the search box breaks as soon as the text contains a quote character. This applies to the Users, Courses and Course Completions reports. A name like O'Brien, or a comment with a double quote in it, makes the data request fail, and the grid shows nothing useful. The search should treat whatever the user types as plain text: a quote should match a literal quote. Searching without quotes and leaving the box empty should work as they do now. Other pages' search boxes are getting the same treatment, so the reports page should behave the same way.

Right now each branch of the `reportChoice` switch builds an OData `$filter` string by hand. The raw `search` value goes straight into `contains(...)` calls inside double-quoted literals. Users searches first_name, last_name, email and full_name. Courses searches name, description, notes, instructor and course_number. Course Completions searches comments, and that branch builds its literal by string concatenation instead of interpolation. Nothing touches `search` before it lands in the expression. A double quote closes the literal early, and the server can't parse the rest of the filter. A single quote probably trips the parser as well. Either way the call into `melletixService` fails and we fall into the catch.

The fix is to turn the search text into a string that is valid inside a literal before it goes into the filter. I'll compute it once, above the switch, as a local `searchLiteral`. I take `search ?? ""` and double every single quote and every double quote. All three cases share the same input, so one value saves repeating the escaping up to five times per branch. It also keeps the Course Completions concatenation consistent with the interpolated ones. I'll use exactly the same expression the sibling pages use for `searchOpen` and `searchClosed`. Then every search box in the client escapes the same way, and if the server's literal rules turn out differently from what I expect, there is one pattern to correct everywhere.

I considered changing the literals to single quotes, which is the more standard OData form. One of the other pages now builds `contains(User/first_name,'{filter}')` that way. But switching the delimiter here changes more than I need to. Doubling both quote kinds makes the text valid whichever delimiter the server sees, so I'm leaving the surrounding double-quoted `contains(...)` calls alone. Only the value inside them changes.

Edge cases. The branch that decides between the contains clause and `"true"` still tests the original `search` for null or empty. The empty-search path stays as it is, and the `?? ""` only guards the escaping. A search made up only of quotes becomes a valid literal that probably matches nothing, which is fine. I'm not escaping `args.Filter` or `args.OrderBy`. Those come from the grid as already-formed OData expressions, and escaping them would corrupt them. The tenant id is a value we hold ourselves, not something the user types.

Nothing else in this file needs to change. Each case still assigns `items` and `count` the same way. The other pages' searches, the course-assignment open and closed tabs and the user picker, get the matching escaping on their side. I'll still look over this page's markup for any other place that feeds `search` into a query.

For a test, I want the same shape as the course-assignment one. Render the reports page with seeded data for each report choice and type a term ending in an apostrophe into the search box. The grid should settle to zero rows instead of erroring. Then type the term without the quote and check that the expected row comes back. A second case should search for a value that actually contains a quote, such as a user's last name with an apostrophe. That checks the escaped text matches the stored text and isn't merely harmless.